On a brand-new install the app opens the home page before the background update has fetched any pages, so the first screen is often a "Stránka nenalezena" dialog instead of the welcome text. The first start should show the home page right away, with the background update only adding what the server alone holds. The tests should stop depending on that old gap.

PageNotYetDownloadedShowsNotFound currently relies on that gap. It starts a cold Phone against the shared server and expects the not-found dialog because the home page is opened before the background update delivers the pages. Once the first start shows "Domů" with its welcome text and no dialog, that premise is gone, and the test would fail or only pass by chance. The not-found path is still real behaviour, though, so I keep the test but make the missing page deliberate. An OwnServer rewrites public/cs-CZ.xml so the home item's int Data of 1 becomes 99, a page that neither the bundled data nor the server holds. The phone uses Devices.Warm on that server so the result does not depend on first-start timing. The assertion on the dialog title, message and OK button stays the same.

The A1 start test gets the matching update. It no longer taps OK through a possible dialog. It asserts that the home text appears at once and that no dialog is shown. It also checks that the background update wrote custom page 4 and news page 101 to the device. RichServer's unopenable menu item changes from CustomPagesNews to OverviewPage, which probably means the menu can now open CustomPagesNews. BlockedWithContinueOnlyOffersContinue leaves this file, and I still need to check where that blocked-state case is covered now.